The dialog factory methods (select, property, focusing and test dialogs) hand back a loosely typed object, so every parser that opens one has to cast it to a Form before it can position and show it. The wanted outcome is that these factories already give back a Form, so callers can use the result directly and the compiler catches mismatched types.

Today the parser code calls factories such as CreatePropertyDialog(options), CreateFocusingDialog(options), CreateTestDialog and CreateSelectDialog, then applies "as Form" to the result. The code then sets StartPosition and Location and calls ShowDialog, or checks the stored dialog for null to show a NOT_SUPPORTED message. The cast hides type errors: if a factory ever returns something that isn't a Form, "as" quietly gives null. For the property, focusing and test dialogs that looks like "not supported." For the select dialog, the next line dereferences it and throws.

I'm changing the factory return types to Form in the thread, SerialPortTool, SerialPortInfo and DioInfo types. That work is in other files and still needs checking. Once that's done, I drop the casts here and in the sibling parsers. Null checks stay, because a thread with no dialog probably still returns null. A test should check that a supported thread yields a usable form and an unsupported one still triggers the message.